The GCRM sales invoice feed handler no longer compiles against the current libraries. Its using directives still refer to namespaces that are gone or have moved, such as the old LorriTo.SData.Feeds.GCRM location. It also asks for sync-type enum values that SDataSyncInfo.SDataType no longer offers under those names. The handler needs to build again and report the correct sync type for invoices, in line with the other GCRM feed handlers. Until it does, the integration project cannot build.

The handler reports its type in two places, the SDataType property and GetRecordType(). Both return SDataSyncInfo.SDataType.SalesInvoice. The sibling handlers are being moved to the renamed members: receipts go from ReceiptsType to Receipt, tax goes from TaxCode to Tax, and other invoice code now throws with Invoice. So the invoice value here should be SDataType.Invoice. Both places have to change together, or the property and the method will disagree about what this handler is.

The using block is also stale. It imports LorriTo.SData.Feeds.GCRM, but the GCRM feed classes now live in LorriTo.Integration.SData.Feeds.GCRM, which is also this file's own namespace. I'll switch that import rather than remove it, to match the other feed file making the same swap. LorriTo.Domain.Ledgers.CustomerLedger and Simply.Domain.Journals.SQLMapper probably no longer resolve or aren't needed, so I'll drop them. I still need to confirm nothing in the file relies on them.

The tax total loop calls Simply.Domain.Entities.TaxInfoCache by its full name. I'll shorten that to TaxInfoCache. That only works if the short name resolves through the remaining usings, probably via LorriTo.Domain.Entities or another imported namespace, so I need to check it binds to the right class and isn't ambiguous. For testing, the project building is the main check. After that, a test should pin down that GetRecordType() and SDataType both return Invoice, and that tax totals still group by tax authority ID through the same GetTaxAuthId call.